Kitchen ticket printing does not treat a printer's print mode the same way everywhere. The print mode enum has several overlapping names for network, cloud and driver printing, and different readers check different ones. A printer saved with one value can be matched in one place and skipped in another, so kitchen tickets can miss their printer. Each mode should have one meaning used consistently everywhere.

In this reader, a NetPrinter is matched only when the model's PrintMode is LocalNetWork. FeieCloudPrinter and XprinterCloudPrinter are matched only when it is FeieCloudPrint. The other kitchen ticket reader checks NetWorkPrint and Cloud for the same printer types, and the settings view models also check Cloud. So which mode a printer was saved with decides which code path can see it. The cause is that PrintModeEnum carries duplicates: Cloud, NetWorkPrint, LocalNetWork, FeieCloudPrint, and a non-ASCII name for driver printing. I would rather delete those duplicates than add aliases or extra OR conditions. Once they are gone, every comparison is forced onto NetworkPrint, CloudPrint or DrivePrint, and anything I miss fails to compile instead of silently not matching.

Other code has to move with it: the other reader, the setting view models, the print service's driver check, the retry path, and the test that seeds userPrinter rows with a PrintMode integer. One thing needs a look. PhysicalAddressPrint and Receipt follow USBPrint = 3 without explicit values, so removing the members before them shifts their integers. Existing rows stored with the old numbers probably need checking. A test should confirm that a network-mode printer and a cloud-mode printer are each picked up by both readers.